On the mobile dispose list screen, the toolbar and menu commands do nothing while the screen is the one being used. Fill all, Refresh, Insert, Export to Excel, print preview and Select only respond when the screen's work item is inactive, and the row commands follow the same backwards rule. So a user working in the list gets no response, while a screen in the background could react to commands meant for another. The commands should act only while the screen's work item is active and stay silent otherwise. Row commands should still also need a current row.

Every command handler in eaMobileDisposeWorkWith is wrapped in a status check on m_Controller.WorkItem.Status. Right now that check compares against WorkItemStatus.Inactive. FillAll, RefreshHandler, InsertHandler, ExportExcelHandler, SelectHandler and the ShowDialog call in the print preview path all proceed only when the work item is inactive. InValidState returns True only for an inactive work item with a current row. Its comment says this outright, so the inverted rule is written down as if it were intended.

That is the cause of the bug. The guard exists to keep a list view from reacting to commands while it is not the work item the user is in, but the comparison points the wrong way. When the user is in this list, the work item is probably active and every handler returns without doing anything. If a command reaches this view while another screen is in front, the view acts on it. The fix is to compare against WorkItemStatus.Active in each of these places and in InValidState, and to correct the InValidState comment to say Active.

I could write "not Inactive" instead of "equals Active". I am choosing "equals Active" because the status has more values than those two. A terminated work item is neither active nor inactive, and a negated test would let commands run against a view that is being torn down. An equality test on Active states the intended rule exactly and matches how the check already reads. I am also keeping each guard rather than removing them. These are local command handlers, and without the guard a background instance would probably answer commands meant for whichever screen is in front.

Some behaviour around the guards stays the same. In the print preview path, only ShowDialog is gated. The dialog text is still set before the check, whatever the status. FillAll still turns paging off for one full fill and restores the saved FillByPage value afterwards. InsertHandler still passes m_FillByRow, which is Nothing for an unfiltered list. SelectHandler still takes CurrentDataRow, which may be Nothing, and sets the parent form's DialogResult. InValidState still needs both conditions, so a row command with an active work item but no current row stays disabled.

The same inverted wording exists elsewhere. A validation routine's summary says it returns True only when the work item is Inactive, and I am correcting that text to Active as well. I should also check the other generated WorkWith and edit views, and any code that calls InValidState, for the same comparison. A fix confined to this one list would leave sibling screens behaving inconsistently.

A test should pin down the status behaviour for each handler. With the work item Active, Refresh should call FillData and Insert should reach the controller with the current filter row. With the work item Inactive or Terminated, neither should have any effect. For InValidState, the test should check all three cases: an Active work item with a current row gives True, an Active one with no row gives False, and an Inactive one with a row gives False. For FillAll, it should check that FillByPage ends up at its previous value after a full fill.